Opening a profile from Explorer does not work properly. When a backup copy (.anmbck) is opened, or any profile file in a folder other than the current one, the program loads "name.anm" from the working directory and ignores the file actually given. The .anm and .anmbck keys also lack a default value naming their file type. Both problems should be fixed so that double-clicking a profile or its backup opens that exact file.

Right now the startup argument is used only to work out the profile name. It goes through rimuoviEstensione and then setUtente. When the data is loaded, the path is rebuilt as getUtente() plus the primary extension, and that path is what isFirmaMD5Valida and caricaFile receive. As a result, the folder and the backup extension are both lost. The fix is to store the argument as given, folder and extension included, in a field, and pass that field to the signature check and to the load. The profile name stays as it is, because the rest of the code probably still depends on it. The configuration is still read by caricaFileConfigurazione. I will leave that as it is and test with mario.ini placed next to the backup in the other folder. When no argument is passed, FileArgomento stays null. That start-up path still needs a look before I rely on it.

In the registration code, each extension key needs its default value set to SoftwareClassName plus the extension, so that the open command is actually reached. isAssociated should close the key it opens. For the test: Mono's registry persists between runs, so it first deletes the .anm key and then checks that the key's default value is "Garvavik.anm". It then moves mario.anm to altra/mario.anmbck, moves mario.ini into the same folder, starts the program with that path, and checks that a saved grade comes back.